Several places in this resource code are cluttered with casts that add nothing. The hierarchy flattening wraps each collection in an explicit cast to a sequence of objects before checking membership. The export paths cast the grid's items source to a plain sequence and cast the PDF and CSV/Excel handlers to a window before setting the owner or showing the dialog. These casts make the code harder to read and suggest a type mismatch that probably isn't there. Please remove them without changing behaviour, including the documented exception when the items source is still null.

Right now the flattening code builds each level's Children with a deferred Where that asks whether the entry's Content is among the transport's Shipments, a shipment's TransportPackages, or a package's Positions. Each time it first casts that collection to IEnumerable<object>. The export code does `(DataGrid.ItemsSource as IEnumerable).Cast<IExportable>().ToList()` in both the PDF and the CSV/Excel paths. It also casts pdfHandler and handler to System.Windows.Window just to set Owner or call ShowDialog. None of these casts seem needed. They read as if the compiler had forced them, which it probably didn't.

For the export paths the reasoning is simple. A DataGrid's ItemsSource is already typed as IEnumerable, so `as IEnumerable` is a no-op. It also doesn't change the null case. A null ItemsSource stays null and Cast throws on a null source either way. That keeps the behaviour the comments describe: in the PDF path the exception is logged locally, and in the CSV/Excel path it reaches the caller's catch. I still need to confirm that PdfHandler and CSVAndExcelHandler both derive from Window. If they do, Owner and ShowDialog resolve to the same members without the cast. If either one hid Owner or ShowDialog with its own member, dropping the cast would change which member is called, so I'll check both classes before relying on this.

The membership checks need more care. Content is typed as object, while the collections are probably typed to their element classes. Without the cast, overload resolution may pick a different Contains. If the collection type has an instance Contains whose parameter accepts an object argument, that method wins. Otherwise the call falls to Enumerable.Contains, and TSource is inferred as object, which matches what the cast did. I need to look at the declared types of Shipments, TransportPackages and Positions to be sure which Contains gets called. I'm avoiding the alternative of writing an explicit `Contains<object>`, because it adds noise back. The point here is the default equality on the same elements, not a particular overload.

Because Children stays a deferred Where, it is still re-evaluated on every enumeration. It still filters the flattened list from FlattenHierarchy down to the direct children, leaving out the package and position rows further down. Nothing else in the method needs to change. result.AddRange and the ordering stay exactly as they are. No other file is touched.

A test should pin down three things. First, after flattening a transport with shipments, packages and positions, each parent's Children holds only its direct child entries. Second, that still holds after the underlying collection changes between enumerations. Third, exporting with a null ItemsSource still throws from Cast, is logged on the PDF path, and reaches the caller's catch on the CSV/Excel path.